Rectangle selection on the picture box can get its press and release out of step. The rectangle routine guesses whether a call is a button press or a release by toggling its own counter. It should know which mouse event actually made the call, so that corners are not swapped or lost.

Right now the rectangle routine works out `dn` by flipping `rect_dn` on every call. It assumes the calls always alternate: press, release, press. It also resets `rect_dn` to 0 itself when it finishes on the right button. Any call that breaks that pattern inverts the meaning of every later call. That can be a release with no matching press, or an early return in the mouse handlers, or another mode running in between. A release then gets handled as a press.

The sturdier fix is to let the event handlers set the state. pictureBox1's MouseDown handler sets `rect_dn = 1` just after its early-return guard, and MouseUp sets it to 0. The rectangle routine then only reads `rect_dn == 1`, and the toggle and the reset in the right-button branch go away. Other vpic_sw modes that might lean on the old toggle still need a look. A test should pin down that a release-only call is treated as a release, not as a press.